The random image round misbehaves in three ways. The manifest's timer setting does not reach the countdown that drives the timebar. The step meant to avoid showing the same image twice in a row can still repeat it or skews toward the last image. And the fixed left/right placement of the correct name compares against the wrong string. Rounds should honour the manifest timer, never repeat the previous image when more than one exists, and place names consistently.

In Start the manifest timer goes into `timer`, but the countdown for the timebar probably runs on `t`, so the configured time is likely ignored. It should go into `t`. I still need to check what else reads `timer`. The repeat guard replaces a repeated pick with totalImage − nextR + 1 and clamps anything past the end to the last index. That mirror is not a reliable step away. With totalImage 7 a repeat of 4 maps back to 4, and repeats of 0 and 1 both collapse onto index 6. Moving to the next index and wrapping the last one to 0 always gives a different index whenever totalImage is above 1. With a single image a repeat cannot be avoided and r stays 0.

In the fixed-side branch the comment and the code split nameFalse on '/', even though the decision is about mainCategory, the first line of list 1. Formatting the wrong name mixes the two strings. mainCategory should be split and formatted the same way the names are, then compared. Tests should pin the timebar duration to the manifest timer and the consecutive picks, including a repeat of the last index wrapping to 0. They should also cover a slashed mainCategory choosing the left side only when it equals the correct name.